The hive-based registry helpers leak handles. GetRegistryValue and SetRegistryValue open a hive base key that is never closed. The subkey opened for a write is closed only if SetValue succeeds. Every registry key these helpers open should be released even when the read or write throws.

The hive overloads of GetRegistryValue and SetRegistryValue call OpenRegistryKey(hive) and pass the result straight to the RegistryKey overloads. Nothing ever closes that base key, and a comment in the getter even says so. In the RegistryKey overload of SetRegistryValue, the key from CreateSubKey is closed by an explicit Close() after SetValue. If SetValue throws, for example on an unsupported value type or denied access, the subkey handle leaks. Repeated calls leave native registry handles waiting on finalization.

I'll wrap each opened key in a using block, both the hive base key and the CreateSubKey result. That keeps the RegistryKey overloads unchanged for callers that pass their own parent key. Those callers still own that key, so it must not be disposed. The getter's RegistryKey overload probably needs the same check for how it handles its own subkey. A test should confirm that reads and writes still round-trip and that a failing SetValue still propagates its exception.